After a successful platform login, the login stage goes straight to fetching the server list and skips the normal post-login handling. A failed or empty platform login also leaves the previous platform response cached. Successful platform logins should go through the common success path, and a failed login should not leave stale platform data behind.

In OnPlatformLoginCB, when data is null the code switches to LS_ANNONCE but leaves platformRespData as it was. Any later step that reads it could act on a response from an earlier attempt, so I reset it to null before switching. When the account login succeeds, the code adds the servers to ServerData, saves the token through LocalUserData, sets curEnterType to eEntryWithPlatform, and then jumps directly to LS_GET_SERVERLIST. That bypasses OnLoginSucceed, which I take to be the shared success handler the other entry paths use.

I call OnLoginSucceed instead of switching state myself, so the state transition and any other success bookkeeping stay in one place. I still need to check that OnLoginSucceed leads to the server-list state, or to whatever state should follow. The server and token saving stays before the call, so the handler sees curEnterType already set. A test should check that a successful platform login reaches the same state as the other login paths, and that a null callback clears platformRespData.